Saving a patient record with companions creates each companion's person record twice, leaving an orphan duplicate. Users are also stored with their plain password instead of the encrypted form the login side expects. Each companion should produce one person, and stored passwords should be encrypted.

In the patient save routine, the loop over ListeAccompagnateurs first calls InsertPersonne for each companion and copies the returned ID into accp.ID. It then calls InsertAccompagnateur. InsertAccompagnateur already inserts the person itself before writing the companion row, so every companion gets two person rows, and only the second is linked. I can either drop the outer InsertPersonne call or stop InsertAccompagnateur from inserting the person. Other callers probably rely on InsertAccompagnateur doing the whole job, so I am removing the outer call and leaving a short comment saying why it is gone. The ID that the loop used to set is now assigned inside InsertAccompagnateur. That still needs a check.

For users, the anonymous parameter object sends Password = user.Password unchanged, even though the documentation says the password is encrypted before it goes out. I am passing Encrypteur.Encrypt(user.Password) inside that object. That way the caller's UserModel keeps its plain value and is never changed. The companion change to read the new ID with QuerySingle fits alongside this.

Tests should check two things. First, saving a patient with one companion leaves exactly one new person row, and it is linked to the companion. Second, a saved user's stored password equals Encrypt of the plain text, while user.Password remains plain.